A lucky gem is supposed to raise the success chance of the forge it is spent on. Today, spending your last lucky gem, on either Enchant or Safe Enchant, silently drops that same forge back to the normal rate. The roll happens after the forge delay, and by then the gem is gone. Players lose the bonus they paid for. The roll should use the rate the forge began with.

Right now `Update` sets `SuccessRate` every frame from the current level and the lucky gem count. The forge pays its lucky gem as soon as the button is clicked. `UpgradeWithDelay` and `Safe_UpgradeWithDelay` then wait three seconds before calling `UpgradeItem` or `Safe_UpgradeItem`. By that point `Update` has recomputed the rate with zero lucky gems, so the roll uses the unboosted value.

One option is to pay the gem only after the roll. I am not doing that, because the existing test checks the gem counts right after the click. My plan is to save `SuccessRate` at the top of each coroutine, before the first yield, and put it back just before the roll. The ForgeManager comments also need updating, since they currently describe the rate dropping back.

There is an edge case: the saved value is whatever the last `Update` left. In the tests the level and gems are set directly, so the first click needs a "wait 0" first to let a frame compute the rate. That applies to the safe-enchant test and the rule test.

For the tests, I give the player exactly one lucky gem and seed `Random.value` into a narrow band. The band should probably sit between the unboosted and boosted thresholds. Then I assert that the level still goes up: to 2 for Enchant and to 6 for Safe Enchant. That pins down that the last gem's boost reaches the roll.